When saved link settings are restored, only code holding a direct reference to this link instance can hear about it. Other parts of the game world should be able to react to the restore through the world's event routing. Callers also need a way to keep the link from starting synchronization as soon as it connects.

The restore method clones the saved settings into Settings and then fires a plain instance event, SettingsRestored, with this as the sender. A listener therefore has to find and subscribe to this specific object, which does not fit code that works through the world. I'm turning SettingsRestored into a static RoutedEvent<EventArgs> and raising it through Owner?.World.RaiseEvent with new EventArgs(this), so the sender still comes along in the payload. With the null-conditional, a link without an owner raises nothing and the method doesn't throw. Anything that subscribes with += on the old instance event will stop compiling. Those subscribers still need a look and have to move over to the routed registration.

I'm also adding a StartSynchronizationUponConnection setting that defaults to true, so current behaviour stays the same until something sets it to false. Clone uses MemberwiseClone, so the new flag is copied with the others. A test should restore saved settings and check that a world-level handler receives the event with the link as sender. It should also confirm that a restore with no Owner does not fail.